The FrmStandart base dialog builds its OK and Cancel buttons with two near-identical blocks that set name, caption, dialog result, size and anchoring. This duplication makes the constructor hard to read, and a future tweak to one button can easily be missed on the other. Both buttons should be set up uniformly, with no change in how they look or behave.

Right now the FrmStandart constructor creates btnOk and btnCancel inline. For each one it sets Name, Text, DialogResult, a Size of 75 by 23, and Anchor to Bottom | Right. Only three values differ between the two: the name, the caption ("OK" versus "Anuluj"), and the DialogResult. I want a small static factory that takes those three and applies the shared size and anchor in one place. A static method suits this because it uses no instance state. Making it an instance method or a Button subclass would be heavier than this needs. The constructor then becomes two short calls followed by the existing Controls.Add, AcceptButton wiring and the MaximizeBox, MinimizeBox and ShowIcon settings, none of which change.

Behaviour must stay exactly the same. Names, captions, results, size and anchoring are all preserved, so derived forms that refer to btnOk or btnCancel by name or field should be unaffected. I should still look over the subclasses to confirm they don't rely on construction order. A test could instantiate FrmStandart and check each button's Name, Text, DialogResult, Size and Anchor, and that AcceptButton is btnOk.